The grid's batch-update dialog exposes two internal accessors, one for the typed value text and one for the picked value-list entry, that the dialog doesn't need. Trim them so its only outward result is the parsed Value, leaving less surface to keep in step.

Today the dialog has ValueText, which wraps mValueTextBox.Text, and ValueItem, which casts mValueComboBox.SelectedItem to ValueListItem. The only internal use I know of is ValueItem in the private method that, for a column with a ValueList, reads the picked entry and returns false when none is picked. Being internal, either accessor could also be reached from elsewhere in the assembly or through a friend test assembly, and I still need to check whether anything relies on them. I am dropping both properties and reading the combo box directly at that one point, rather than keeping them "just in case".

Behaviour must not change. A null or non-ValueListItem selection still gives null and returns false, and an item still yields its DataValue. If a search turns up callers of either accessor, they need to read Value instead. A test should drive the dialog's controls and assert on Value, covering both a free-text column and a value-list column with and without a selection.